The cafe feature tests each boot the game through their own local start helper, which is separate from the shared boot that the scene tests use. Each test also repeats the same inline check that no exception was logged. The wanted outcome is for every test to start from the same saved past-the-story game and to use one common check for logged exceptions. That keeps the tests consistent and makes them easier to maintain.

Right now this test starts with Start() from the static import of CafeDay. It ends by asserting directly that Debug.Messages contains no entry of LogType.Exception. The scene tests already boot with TestGame's BootPastTheStory, so there are two ways to reach a playable cafe. I'm moving this test to BootPastTheStory() followed by NoWaits(false). The other cafe tests move the same way: the ones that started with a girl pass QuestIds.None and the girl. Once that's done, the CafeDay import is no longer needed here. The exception check becomes AssertNoExceptions(), so the LogType filter lives in one place.

The test body should not change. It still resolves PlotCharacterProvider and the waypoints, and it still checks that Masha's model is an IGirlModel and that a GirlView exists. It should pass exactly as before. What I still need to check is that BootPastTheStory leaves the plot-character provider in the same state that Start() used to leave it in.